The character health HUD object doesn't end up on the Tooltipable layer after setup. It is assigned a layer number formed by OR-ing two layer indices, so it lands on some unrelated layer. As a result, tooltip detection for characters probably doesn't work reliably. It should sit on the Tooltipable layer.

During setup, after reparenting the HUD, setting the local rotation and calling ShowActive(false), the component does gameObject.layer = gameObject.layer | LayerMask.NameToLayer("Tooltipable"). The comment above that line already points out the problem. NameToLayer returns a layer index, not a bit mask. GameObject.layer also holds a single index. OR-ing two indices gives a third index that means nothing here. It only matches Tooltipable when the current layer's bits are a subset of the Tooltipable index's bits, for example when the object starts on Default (0). Any raycast or mask filtering on Tooltipable then misses the object.

The fix is to assign the index directly. Building a mask with 1 << index doesn't apply, because layer takes an index and not a mask. I'll also rewrite the comment so it explains the direct assignment. If the Tooltipable layer isn't defined, NameToLayer returns -1, which is worth keeping in mind. A test should check that after setup, gameObject.layer equals LayerMask.NameToLayer("Tooltipable"), starting from a non-default layer.